The lambda that works out a column header from each property's Description attribute, or else its name, keeps its values in variables named temp and temp1. That makes its intent hard to read. Give them names that say what they hold, and leave behaviour unchanged.

Inside the projection over properties, the lambda starts from i.Name. It then looks up a DescriptionAttribute with Attribute.GetCustomAttribute and, if one is present, uses its Description. The logic is correct. The trouble is that the two locals, temp and temp1, say nothing, so a reader has to trace the code to learn that one is the header text and the other is the attribute. I want to rename them to header and descriptionAttribute.

I am keeping the structure as it is. I could collapse it into a single expression with a null-conditional and a coalesce. That would change the null handling slightly: a Description that is itself null would fall back to the name rather than being returned. A plain rename avoids that risk. Both names are local to the lambda, so nothing else depends on them. Existing behaviour should still hold, and a test for it would check that a property with a Description gets that text as its header and a property without one gets its name.